The CFG-SLEEP (Sleep) panel has no layout of its own and cannot produce a set message, so the sleep mode and sleep time cannot be configured from the tool. The panel should offer a choice between sleep, deep sleep and power down (with sleep as the default) plus a sleep-time field in seconds, and it should send a correctly formed CFG-SLEEP set message, matching the other configuration panels.

Right now this panel class has a Dispose override but no InitializeComponent and no GetSetMsg. That leaves CFG-SLEEP without its controls, and it has nothing to send. The sibling panels (CFG-PPS, CFG-PWRCTL, CFG-SIMPLERST, CFG-NMEAVER) build their UI through the shared helpers: AddFlow and AddRadio for exclusive choices, AddBox with a typed TextChanged validator for numeric fields. I follow the same pattern here so the panel behaves like them. For the mode I use three radio buttons in a flow panel instead of a combo box, the same way SIMPLERST does it. Sleep is checked first and only gets its CheckedChanged handler attached afterwards, so setting the default does not trigger the change handler. The sleep time uses the UInt32 validator.

The payload is built with PanelFields.Build, like PPS and PWRCTL. It is one mode byte (0 sleep, 1 deep sleep, 2 power down), then three reserved zero bytes, then the sleep time as a u32. The reserved padding probably keeps the u32 aligned, and I still need to confirm that against the device spec. No poll message is added here. A test should check that the payload is 8 bytes long, that the mode byte follows the radio selection with sleep as the default, and that the time value is written little-endian at offset 4.